When the candidate list passed to the marking-result export queries is empty, those exports should run and simply return no rows instead of failing. Today an empty selection breaks the export of paper results, unit results and unit result entries.

This method builds its query by string concatenation. The innermost subquery filters WELSAVIO_CBM_MARKING_CANDIDATE_PAPER_RESULTS with CANDIDATE in (…), and the list comes from SQLHelper.FormatParamsToString(candidates). If candidates is empty, that call probably yields an empty string. The result is "in ()", which SQL Server rejects as a syntax error, so the whole export throws. The same pattern sits in the paper-result and unit-result export methods, so I am making the same fix in all three.

The smallest fix keeps the existing query shape. When candidates.Any() is false, I put a literal null inside the parentheses. "CANDIDATE in (null)" is valid SQL and never evaluates to true, so the outer queries return no rows, and TESTING is still bound as before. I could have returned early with an empty reader, but these methods return IDataReader, and faking one is clumsier than a query that matches nothing. One side effect is that Any() enumerates candidates once more before FormatParamsToString does, which matters only if callers pass a lazy or one-shot sequence; I should check the callers. A test should call each export with an empty candidate list and a valid testing value, and assert that it yields zero rows without throwing. The non-empty path should behave as it did before.